The balance updates in the accounting repository compare against an enum member called Debit. The enum now names that member Debtor, so the code no longer builds against it. Debit entries need to keep raising both the balance and the foreign balance, and any other nature needs to keep lowering them.

In three places the repository adjusts a running figure by checking the process type against AccountNature.Debit. Two adjust the account's local balance, which starts from a stored value. The third, in the foreign-balance path, starts from GetForeignBalanceByWalletIdAsync. A debit adds model.Value, or foreignValue in the foreign path, and anything else subtracts it. The enum now spells that member Debtor, which matches the Debtor and Creditor names used on account details elsewhere. Related code is also moving to new enum names, such as the OperationType values and OperationFamily.StartedBalance. Keeping an alias called Debit in the enum would mean two names for one value, so I'd rather rename the references here.

The only change is the name used in the comparison. The add-or-subtract logic and the else branch stay exactly as they are, so any non-debtor nature still subtracts. I should search the rest of the solution for other uses of AccountNature.Debit, and the stale comment still mentions "Debit". A test should confirm that a Debtor entry of 30 on a balance of 100 gives 130, a Creditor entry gives 70, and that the foreign balance moves the same way.